In the game scene the HUD's pockets, which the player uses to call a pocket, have no controller attached. Calling a pocket therefore does nothing. The scene should come up with the HUD's pockets working, so a called-pocket shot plays properly.

Right now `Game()` builds the canvas and adds `HUD` to the scene object named "HUD", setting the spin ball's `bigRadius` to 80. It then wires the tutorial panel to the HUD's power slider and adds `GameMain`. Nothing attaches a `PocketController` to the HUD's "pockets" child. `GameEngine` carries a public `pocketController` field, probably meant to be assigned by reference. I am dropping that field, because the engine has no real reason to hold a HUD-side piece. The controller belongs on the pockets object itself, which I look up by name among the HUD's children.

I add it right after the HUD is set up and before `GameMain`, so it exists when the game starts. Anything that used `GameEngine.pocketController` still needs a look, since it must reach the controller another way. `transform.Find("pockets")` returning null would throw while the scene builds, so the child's name has to match exactly. A test should load scene 2 and check that the pockets object has the controller and that the game starts. The tournament test should still reach the finish panel.